The event tickets plugin's paged order query no longer builds. It creates its database context through a field the record store does not use, and it fills page fields that do not match the order page model. The staff order list needs it to compile and return correct pages again.

The order paging method opens its context with `dbContextFactory.CreateDbContextAsync`. Another partial piece of `EventTicketRecordStore` uses `_contexts.CreateDbContextAsync`, so the factory field is probably named `_contexts`. `dbContextFactory` is likely no longer declared, or never was, which breaks the build.

The method also builds an `EventTicketOrderPage` with `Items` and `TotalItems`. Another `PageOrders` in the same namespace reads `request.PageSize` and `request.Page`, while this method reads `request.OrderPageSize`, which suggests the page and query types were reworked. I expect the page model now exposes `Orders` and `TotalCount`, but I still need to confirm that.

I could add aliases on the model instead. That would leave two names for the same data, so I would rather align this caller with the model. The filtering, page size fallback to 25, ordering and deserialization stay as they are. Rows that fail to deserialize are still dropped by the null filter.

I also need to check that views and controllers reading the page use `Orders` and `TotalCount`. A test should page a store's orders and check that `Orders` holds the expected rows, `TotalCount` equals the matching order count, and `TotalPages` agrees with it.